The return-goods save path no longer builds, because it still casts the save operation type to an integer when filling in the operate record. Return-goods saving needs to compile and record its save operation type correctly again, matching how the operate record now expects that value.

Both places where the return-goods save builds a YWOperateRecordModel set OperateType with an explicit (int) cast of YWOperateType.OperateTypeSave. That only fits if OperateType is an int property. The model's OperateType has probably been retyped to the YWOperateType enum elsewhere, and C# has no implicit conversion from int back to an enum, so the cast now causes a compile error at both sites. I could keep the int property and leave the casts, but that reverses the stronger typing the model now has. Casting back to the enum would also be pointless noise. The simplest fix is to assign the enum member directly.

Both occurrences, the one that builds model and the one that builds model2, need the same edit, and the Operator assignment stays as it is. Other callers that still cast to int probably need a look too. Where the record is stored or serialized, the value should stay the same numeric code, so a test should check that a saved return record still carries OperateTypeSave.